The building list tab has several problems. When the page is opened again, its lists are not rebuilt correctly and entries can repeat. The Build button stays hidden after a construct request comes back. If a building needs more than one other building first, the prerequisites are written into the wrong fields instead of being shown together as one "necessary" line. All three should work correctly every time the tab is used.

Right now `InternalInit()` is called inside the block that builds the static controls and grabs the current tutorial. That block probably runs only on the first setup, so a later open never re-initializes. I'm moving the call outside that block so it runs every time. Once it runs repeatedly, though, `SetCanBuildListData` would keep appending to `m_Canbuildlist` and produce duplicates, so I clear that list at the start of the method. Other collections filled during init may need the same treatment, and I still need to check them. In the network response handler, `eNC_MSG_BLDG_CONSTRUCT` currently gets no special handling. I'll add a branch that makes `mBtnBuild` visible again. That branch sits before the existing `isLockDlg` unlock, so the unlock still happens as before.

For requirements, the loop currently writes each required building to `result[i + 5]`. With several prerequisites, that spills past index 5 into slots that probably belong to other fields, or past the end of the array. I'll instead append each entry to `result[5]`, with a space between entries. One thing to confirm is that `result[5]` starts out empty or null, since `+=` on null gives a plain string in C#. Tests should cover reopening the tab without getting duplicate entries, the Build button showing again after a construct response, and a building with two prerequisites producing a single combined string at index 5.